Updating an operator is meant to keep the active or inactive status already stored for it, but the update reads that status raw from the database. An odd or missing stored value can then be written back as-is. The update should keep the status consistent with how operators are read everywhere else.

Before the update array is built, the code runs PROC_OPERADOR_CONSULTA_CODIGO and copies the OPATIVO column straight into lAtivo with Convert.ToString. If no row comes back, it defaults to "S". A DBNull converts to an empty string. A value in another casing or with padding passes through unchanged. Slot 18 then writes that raw text back. The method also repeats a lookup that ConsultarOperador_Codigo probably already does, and that method probably turns OPATIVO into the Operador.Ativo flag.

I'd rather reuse ConsultarOperador_Codigo than patch the raw read with trimming and null checks, so the meaning of "active" lives in one place. I'd then map Ativo to IXTEREN.Util.Constantes.CondicaoSim or CondicaoNao. A null result keeps the old not-found default of active. I still need to confirm that CondicaoSim and CondicaoNao hold the values the procedure expects, and how ConsultarOperador_Codigo handles a null OPATIVO. Tests should check that updating an inactive operator leaves it inactive, an active one stays active, and a missing operator is treated as active.